When a feed is removed, asking the blog sphere about one of its items crashes. The items live on in the reader, but their links are no longer tracked. Both the identical-items lookup and the check for links or responses throw a null reference. They are called for such an item with an empty exclusion list. Both should quietly report nothing: an empty list of identical items, and false for links or responses. Code that works with items from a removed feed should not blow up.

The identical-items lookup and the links-or-responses check both look up the item's Link in `_identifyingUrl_2_rssItem`. They then look up its guid link, from `GetGuidLink`, in the same map. Each lookup is cast to `IList` and its `Count` is read straight away. That only works if every URL an item carries is still a key in the map. Once a feed is removed, its URLs are probably gone from the map. An item from that feed then finds no entry, and the indexer probably returns null. So `identicalItemList.Count` throws in all four places.

The smallest honest fix is to admit the lookup can miss. I type the local as `IList?` and compare `identicalItemList?.Count > 1`. A missing entry gives a null count, and a lifted comparison with null is false, so the branch is skipped. The identical-items lookup then adds nothing, and the check falls through to the rest of the method. I could guard with a separate null check or TryGetValue-style code, but the null-conditional keeps each site to one line. It also leaves the existing `> 1` threshold unchanged. I am not changing how removal clears the map. Items outliving their feed is expected, so the lookup side should cope.

The rest of `HasLinksOrResponses` after these blocks still needs a look for other lookups keyed by the same URLs. The test should load a feed, remove it with `RemoveFeed`, and check two things for an item from it. The identical-items lookup should return an empty list, and `HasLinksOrResponses` should return false, neither throwing.